The protocol messages for the contest, fairyland and treasure copy modes use info types that are not properly defined in one consistent place. TreasureInfo, for example, is referenced as a message field but its shape and its entry types are missing or scattered across other protocol files. The protocol layer should compile cleanly, with no duplicate type definitions. These modes should also serialize with field numbers that match what the server sends: battle counts, purchased attempts, last entry time, maximum attempts, and per-copy entries with their rewards and best results.

This file already has a message whose `info` field is a `TreasureInfo`. There is no matching definition next to it for that type, for the contest and fairyland counterparts, or for their per-copy entry types. Two of the entry types, `ContestItem` and `FairylandItem`, currently live in a separate protocol file. I want each mode's info type and its item type defined together here, so the copy-mode messages and their payloads sit in one place.

For the three info types I'll keep the same field set: `battle_times`, `buy_times`, `last_enter_time` as a long, `max_battle_times`, and the mode's list. Field numbers follow alphabetical order of the field names, which is the convention the other protocol classes use (`BattleSeedData` is numbered the same way). That is why the list lands at tag 3 for contest and fairyland but at tag 5 for treasure (`treasure_list` sorts last). Getting this wrong would decode silently into the wrong fields, so I'm matching the convention rather than grouping fields by meaning.

The item types follow the same rule. `ContestItem` has `copy_id`, `max_groups`, `perfect_reward`. `FairylandItem` has `copy_id`, `hp_per`, `perfect_reward`. `TreasureItem` has `best_speed`, `copy_id`, `perfect_reward`. Lists start as empty `List` instances, so a message without entries decodes to an empty list rather than null.

Since `ContestItem` and `FairylandItem` are already declared in the `protocol` namespace elsewhere, those copies have to go, or the build fails on duplicate types. I should also search for any other declaration of `TreasureInfo`, `TreasureItem`, `ContestInfo` or `FairylandInfo` before adding them.

A test should round-trip each info type with a populated list and assert that every field survives. It should also check the tag layout, especially the list at tag 5 in `TreasureInfo`, and confirm that an empty payload yields empty lists.